Four trace view models in the RFSigAn internals each carry an identical private copy of the logic that grows the plot list to match the number of waveforms. Any change to the colouring or growth rules has to be made four times. The behaviour should live in one shared place so the four stay consistent.

Each of the four view models has its own private UpdatePlots(int plotCount), and the copies are identical. Each returns early when PlotViewModels.Count is already at least plotCount. Otherwise it gets brushes from PlotColorSelector.GetListOfPlotSolidColorBrushes(plotCount) and appends line plots from the current count up to plotCount. Index 0 gets TraceColor and index i gets brushes[i - 1]. Plots are never removed. At least three of the copies are called from UpdateData with analogWaveforms.Length. The fourth copy sits next to an axis factory method, and what calls it there still needs checking.

I'm moving the method into the shared base class these view models derive from, as a protected method, and deleting the four private copies. The base already exposes PlotViewModels, PlotFactory, PlotColorSelector and TraceColor, so nothing else needs to change. I'm choosing a protected base method over a static helper because the logic depends on that instance state. The behaviour stays exactly as it was: the early return, the no-removal rule and the brush offset are all unchanged. Tests should pin down four things: the first plot uses TraceColor, plots after it use the following brushes, a smaller count leaves the existing plots in place, and repeated calls with the same count add nothing.